When files are added to the import list, the path of each picked file is stored lower-cased. The later import step then reads each file through that altered path instead of the path the user actually picked. This matters wherever path case is significant, and it also hides the real path.

The list should keep each path exactly as picked. Duplicate detection should stay case-insensitive, both for the exact same path and for the same file name from another folder. The name the file gets inside the album should still be lower-cased, as it is today.

Today both places that append to `filelistall` store `LCase(foundfile)`. The exact-path duplicate check depends on this. It compares the stored entry directly against `LCase(foundfile)` and only works because every entry was already lower-cased.

The same-name check has a quieter problem. `x` is taken from the stored, lower-cased entry. `y` is taken from `tempFileex`, which is `foundfile` in its original case. So `x = y` fails whenever the new file's name has any capital letter. A file such as "Photo.JPG" coming from a second folder therefore slips past the same-name handling.

I don't want to lower-case paths at storage time and then try to undo it later, because the original case would already be lost. Instead I'll store `foundfile` untouched and move the case folding to where values are compared. That means `LCase` on both sides of the exact-path test, and `LCase` on both `x` and `y`. This also fixes the mixed-case name mismatch described above. I'll leave `m` and `n` as they are. Whether they are compared somewhere further down, and would then need folding too, still needs a look.

The import form reads `filelistall(i)` as the source path and builds the album file name from it. Once entries keep their case, that form has to lower-case the extracted file name itself. This applies both where it checks the name length and where it builds `destfile` in the two branches for `chkFileDel`. Otherwise files would land in the album with mixed-case names, unlike before. Other readers of `filelistall` probably assumed lower-case entries, so they should be checked too.

A test should cover four cases. Picking "C:\Dir\Photo.JPG" leaves that exact string in the list. Picking "c:\dir\photo.jpg" afterwards is treated as an exact match and skipped. Picking "D:\Other\PHOTO.jpg" reaches the same-name branch when `ImportSameMode` is neither 2 nor 4. After import, the destination file name is "photo.jpg".